The prompt that asks for a CSV number before editing a "CSV Novo" shows only a bare text box. The only hint of what to type is packed into the window title, "Editar CSV Novo: número do CSV", which is long and easily cut off. The dialog should label its input field "Número:" and keep a short title, so users can see at once what is being asked.

Today PedirNumero builds a small fixed dialog with a TextBox named txtNumero. The TextBox starts at x 12 and spans 276 pixels of the 300-pixel client area. OK and Cancelar buttons sit below it. The caller mnuEditarCSVNovo_Click puts the whole explanation into the title. That is the wrong place for it: the field itself is unlabeled, and the long title is fragile in a narrow dialog. I'll add a Label reading "Número:" at the left, at y 15 so it lines up with the text box's text. I'll move the TextBox to x 70 and shrink it to 218 pixels so its right edge stays at 288, as before. The buttons stay where they are, and so does the 300×80 size. The label goes into the same AddRange call, and the caller's title shrinks to "Editar CSV Novo".

I'm keeping the label's AutoSize on because the text is short and fixed. A TableLayoutPanel would be more than this small prompt needs. The return logic does not change: OK with trimmed, non-empty text gives the number, and anything else gives null. Tests that find the input by the name txtNumero should keep working. A test could check that the prompt holds a label with "Número:", and that a trimmed number still reaches FormCadastrarCSVNovo.